The members of the battle role type enumeration use names that are awkward or inconsistent. The plural "Troops" and the label "Master" sit beside singular, role-style names. Those names are being replaced, and every place that compares a role's BattleRoleType has to use the new names. Otherwise the battle code stops compiling, and the checks for troops and for the chief role no longer hold.

This method builds two lists. It takes the friendly camp's roles, chosen by role.Camp, either Battle.Attackers or Defensers at BattleIndex, and then the opposing camp's roles. In each list it keeps only the living roles whose BattleRoleType is EBattleRoleType.Troops, then filters further by PosType Far or Near. The member Troops is being renamed to Troop, and Master to Chief. Every reference to the old member names fails to build until it is updated.

I keep the logic exactly the same and change only the enum member in both comparisons, so the liveness check and the Far/Near position filter stay as they are. Another option is to keep the old names as aliases inside the enum, but that leaves two names for the same value, and the point of the rename is one consistent name per value. Other files that reference the members need the same update, such as the death handling that checks for Chief. I still need to search the project for any remaining Troops or Master references, including any serialized or config data that stores the names as strings. A test should confirm that both camps still pick out their living Far and Near troop roles as before.